The signature template editor form misbehaves in several ways. The logo picture can break or fail to display because images outlive the streams they were loaded from, and the logo chosen in the file dialog is assigned to the picture box from a background thread. Deleting a template leaves the stored default template pointing at the wrong entry. Saving a template without the default box ticked wipes another template's default mark. Bitmaps, streams and the position dialog are never released. The form should keep working logos, keep the right default, and stop leaking resources.

The default logo is loaded with Image.FromStream inside a using block on a MemoryStream, and the image is handed to picLogoTemplate directly. GDI+ needs the source stream for the whole life of an image loaded that way. Once the using block ends the stream is disposed, and the picture box holds an image that can fail when it is drawn or saved later. The same problem probably applies where a stored template image is loaded, rotated by its EXIF orientation and assigned. The enclosing blocks there look like usings, so it is worth checking what they dispose. In both places I give the picture box a new Bitmap built from the loaded image, because such a copy does not depend on the stream.

In picLogoTemplate_Click the OpenFileDialog runs on its own STA thread, and that thread sets picLogoTemplate.Image itself. That touches a control from a thread that does not own it. Invoke is not an option, because the UI thread is blocked in Join and an Invoke call would deadlock. Instead the thread only stores the chosen image in a local variable. After Join returns, the click handler assigns it on the UI thread and disposes the image it replaces. If the dialog is cancelled the variable stays null and nothing changes. I should confirm that the old picture box image is never shared with anything else, so that disposing it is safe. After the copies above it should be owned by the picture box alone.

DefaultTemplate in SignerProfile is a position in the list of Template elements, not a name. When a template is deleted, the current code only removes the element, so the stored number now points at the next template, or past the end of the list. Before removing the element I find its index and the current default. If the deleted template is the default, the value becomes -1. If the default comes after it, the value drops by one. A default of -1 is never greater than or equal to a real index, so it stays as it is. If the attribute is missing, reading its Value throws, and if it is not a number, int.Parse throws, and that still needs a look; the catch around the delete probably turns it into the same message path.

In the save path where the default box is not ticked, the code sets DefaultTemplate to "-1" unconditionally. Saving any non-default template therefore clears the real default of another template. I compare the stored value with this template's own index and clear it only when they match.

The rest is resource cleanup. The two methods that turn the logo into Base64 create a Bitmap and a MemoryStream and never dispose either, so I wrap both in using blocks. The PNG encoding and the Base64 output stay the same. _AddPosition is disposed once its ChucVu value has been read. The other API code also disposes the form after ShowDialog; in one place it does so before reading Cert and TemplatePDF, and in the other only after reading TemplatePDF. Those are plain properties, so reading them after Dispose should still work.

Tests should cover the following. Deleting a template before, at and after the default gives the expected DefaultTemplate value, and -1 stays -1. Saving a non-default template leaves another template's default untouched. The default logo and a stored logo can still be saved as PNG after load. Choosing a file updates the picture, and cancelling the dialog leaves the current picture in place.